When two EDS files are open in the editor, the IO-Infos folder of the first file starts acting on the second. After a second file is opened, expanding the first file's IO-Infos folder lists the second file's input and output connections. Its property bag edits the wrong document, and newly inserted connections are built against the wrong file. Closing a folder also tries to unhook events from the wrong file's collections, which can leave stale subscriptions. Each IO-Infos folder should always show and edit the EDS it was created for, whatever other files are open.

The IoInfoFolder keeps the DnEds it was built for in a public static field, eds, which the constructor overwrites each time a folder is created. The constructor subscribes to Inserted and Removed on that instance's IoInfoSection.Input and Output, so the subscriptions themselves point at the right file. Everything after that reads the static field. That covers Remove when it unsubscribes, OnBeforeExpand when it builds IoConItem children, the insert handler when it creates a new IoConItem, and the Property getter when it builds Properties. Once a second document creates its own folder, every older folder silently switches to the newest file.

The cause is that a per-document reference is kept in shared static state. Remove shows it most clearly. The doc comment says each unsubscribe line must match a subscription in the constructor, yet the unsubscribes go to whatever eds currently holds. Those may be another file's collections, so the real handlers stay attached to the original file and keep firing into a dead tree node.

I could make the static field an instance field. But it is public, and other code might read IoInfoFolder.eds. I can't be sure nothing does without searching the project, so I'd rather not break callers in this fix. Instead I'll add a private instance field, fileEds, set it in the constructor next to the static assignment, and have every instance member use fileEds. The static stays as it is for now. Whether anything still needs it is worth checking separately, because anything that reads it keeps the same last-one-wins behavior.

Edge cases are few. The collapsed folder holds no children, since they are rebuilt on each expand, so only expansion and the live insert path create IoConItems. Both must get fileEds so child items and their own property edits target the right file. The insert path has a branch that calls Find(con) for an existing item and one that adds a new item. Only the add branch builds an IoConItem, so that is where the reference matters. Properties is built fresh on every get, so passing fileEds fixes it with no caching problem. Other tree item classes may have the same static pattern. That needs a look, but it is outside this change.

A test should open two DnEds documents and create a folder for each, then expand the first folder. It should check that its children match the first file's Input and Output connections. Inserting a connection into the first file should add an item only under the first folder. Calling Remove on the first folder and then inserting into the first file should trigger no handler on it, and the second folder's subscriptions should be left as they were.